In the trivia game, after a voice recognition attempt fails, the player's next press-and-release of the talk control is ignored. They have to do it a second time before anything happens. A retry after a failure should work on the first try. A failed attempt should also not be able to answer the question later.

Right now `FailedRecognition` sets `_recordingError`, hides the processing indicator and clears `_processing`. The release handler resets `_deltaTime` and then returns early if `_ready` is false or `_recordingError` is true, clearing the flag only on that early-return path. So the first release after a failure is consumed just to reset the flag, and a valid retry is silently dropped. I'll clear `_recordingError` unconditionally on every release and keep the early return only for `_ready == false`, so a ready player's retry goes through immediately.

Dropping that guard removes what kept the failed attempt from being acted on. So in `FailedRecognition` I also unsubscribe `QuestionAnswered` from the `Speech_Recognition_Manager`'s `OnVoiceRecognitionSuccess`. That way a late success from the failed attempt can't answer the question. Removing a handler that isn't attached is a no-op for C# events. I still need to confirm where `QuestionAnswered` is subscribed and that it is re-attached on the next attempt, or retries will never answer. A test should check that a failure followed by a single ready release starts a new attempt, that a release while not ready still does nothing, and that a success event arriving after a failure does not call `QuestionAnswered`.